In the method that adds a naming convention by name, the locals have single-letter names, `d` and `e`. That makes the duplicate-name check and the creation of the new entry harder to read than they should be. I want descriptive names here, in line with the similar renames going through the other classes in this namespace. Behaviour must stay exactly as it is today.

Right now the method loops over FNamingConventions. It stores in `d` the first entry whose ChangeType is not ctDeleted and whose Name matches AName under a case-insensitive current-culture comparison. If `d` is set and not deleted, it throws an ArgumentException using NamingConventionAlreadyExistsPrompt. Otherwise it builds `e` with a fresh GUID Id, marks it ctAdded, adds it to the collection and returns it. The logic is fine, but `d` and `e` say nothing about their roles. I'm renaming them to `existing` and `newConvention`, which matches what the nearby files do with LList, sortedCopy and namePart.

This is a pure rename, so the loop, the condition and the exception text stay the same. I'm leaving the repeated ctDeleted check in the if alone for now, even though the loop already filters out deleted entries, because touching it would mix a logic change into a readability change. The local `Id` also stays as it is. Existing tests should cover this unchanged: a duplicate live name throws, a name held only by a deleted entry can be reused, and a new entry comes back as ctAdded.